The test suite repeats the same few chores in every class. Each one scans the screen dump for lines with a given prefix and taps the play button its own way; one animation test even taps a raw (120, -264) coordinate. On top of that, the animation tests check SkipToTime only through the recharger tower's charge animation, so they break whenever that tower changes. I want one shared way to do these chores across the test classes, and the animation behaviour covered by the generic cursor animation alone. Coverage of the behaviour itself should stay the same.

Right now AnimationTests has a private CountSprites helper. It splits Player.ScreenText() on newlines and counts the lines that start with "sprite " plus a prefix. DialogTests, LevelTests and ScreenTests each have their own copy of that scan, plus a StartGame or TapPlay that taps the second control bar button and runs a frame. AnimationTests skips even that and taps (120, -264) directly. That number only means "play" by coincidence of the current layout. I plan to move all of these tests onto a shared TestGame.ScreenLines(prefix), which returns the matching lines as a list, and TestGame.TapPlay(). That way the layout knowledge lives in one place.

With a list to work with, the assertions can say more. A count compared against zero becomes Assert.Empty. An "exactly one pop" check becomes Assert.Single, and "some wisps" becomes Assert.NotEmpty. The creep test currently checks that pops plus wisps add up to zero. I'll split that into two Empty checks, so a failure names which sprite is lingering. The wisp test keeps its shape: it counts the wisps after tapping a level and checks the same count at 0.9 seconds. Then it checks none are left after another 1.2 seconds. That pins the lifetime from both sides. Once CountSprites is gone, the System.Linq import in this file isn't needed.

The harder part is SkipToTimeShowsTheFrameForThatTimeFromTheStart. It builds its animator from RechargerTower.TURRET_RECHARING_ANIMATION and asserts specific turret_gun5_reloading frame names. What it really checks is generic animator behaviour, not anything about the recharger. The recharger-specific level tests in LevelTests are going away alongside this, so keeping the animator test tied to that tower's frames and timings would be a liability. The PlayOnce test already has a play-once and a looping animator over the cursor frames. I'll fold the SkipToTime checks into that test and rename it to cover all three behaviours.

In that merged test, the finished play-once animator currently calls Rewind() and expects cursor1. I'll replace that with SkipToTime(0.15f). The test must then show that a finished animator is no longer finished, and that the target sprite's element becomes cursor2. That proves SkipToTime counts from the start rather than from the held last frame, and that it clears the finished state. Then the looping animator gets SkipToTime(0.85f) and must report cursor1 from GetCurrentFrame. The comment says that wraps round twice, so it checks that the looping case takes the time modulo the cycle.

One edge case I'm choosing to test is a SkipToTime on a finished animator. That was the old "SkipToTime(3) then SkipToTime(0.5f)" sequence. The new 0.15 call on the already-finished `once` animator carries the same point. I'm dropping the Rewind assertion. That means Rewind is probably no longer exercised by this test. I should still check whether anything else covers it, or whether it's meant to stay untested. The 0.15 and 0.85 values depend on the cursor animation's frame durations. Before settling them I'll check the animation's definition, so that 0.15 lands in the second frame and 0.85 really falls in the first frame of a later cycle, not on a boundary.

Everything else in the file uses the shared helpers too. The creep test uses TestGame.TapPlay(). Its Player.Key(KeyCode.N) and three-second wait stay the same, as does the direct Creep.Hit on the first creep in the board's list. The test names for the wisp and creep cases don't change. The other test classes need the same treatment and will pick up System.Linq where they now use FirstOrDefault or Select on the returned lines.